Several fields and one coroutine in GameMgr have names that say nothing about their purpose, which makes the scoring and HUD code hard to follow. The timer that throttles the speed, distance and score readout is called t1. The per-second score rate chosen from the speed band is called f. The coroutine that opens the overview panel when time runs out is misleadingly named ShowWinw. Please give these descriptive names so the code reads as what it does. Gameplay behaviour must stay exactly the same. Similar opaque names in nearby gameplay and UI classes are being cleaned up in the same pass.

Right now GameMgr adds Time.deltaTime to t1 every frame. Once t1 exceeds 0.1f, it resets t1 to zero and pushes CurrentSpeed, m_GearNum, distance and the integer score to GameInfoViewPresenter. Separately, the score routine sets an int f from the speed band: 0 below 60, 10 up to 100, 20 up to 150, 30 up to 200, and 50 at 200 and above. It then adds Time.deltaTime * f to score. In the time-over path, the game activates the overview UI and starts ShowWinw. That coroutine waits one second and calls OverViewPresenter.Instance.Show(false, true). The name suggests a win screen, but the call passes false, so it is a misnomer.

Nothing here is broken. The issue is readability. f and t1 give no hint of their roles. ShowWinw reads like a typo for a win screen, while it actually backs the time-over flow. So I'll rename t1 to infoTimer, f to scoreRate, and ShowWinw to ShowTimeOver. I'll update the StartCoroutine call to match. I'll keep types, initial values, the 0.1f threshold, the band boundaries and the rates exactly as they are. I'm choosing a pure rename rather than also reworking the if/else chain, for example by removing the redundant lower-bound checks. Mixing a refactor into a rename would make it harder to confirm that behaviour is unchanged.

The fields are private, explicitly or by default with no access modifier, so their uses should all sit inside this class. Still, a project-wide search for t1, for this f, and for ShowWinw is worth doing before I commit to the names. That matters especially if anything starts the coroutine by its string name, because a rename would silently miss that call.

The same cleanup is happening alongside. In the car-body tilt code, f becomes tiltWeight. In the map panel, a becomes modeIndex. In the loader, b becomes startLoad. The car property NextAccCoinsOrPrice becomes NextAccCoinsOrDiamond, and its caller in CarsViewPresenter changes with it.

A test should pin down behaviour, not names. The HUD should still refresh about every 0.1 s. Score accumulation should follow the same speed bands and rates. Time-over should still show the overview one second later with the same arguments.